The ad parser keeps running after it finds an ad type mismatch. It also lets a missing cached text file end the whole local-texture load. A bad config should stop parsing cleanly. In the "fold" case, a missing cache file should fail gracefully instead of throwing. In the directory scan, one unreadable file should be skipped so the remaining cached images still load.

Right now, when the `@type` check on the matched ad fails, `error()` is called and the code only breaks out of the inner search loop. The coroutine then goes on and uses indices that are known to be wrong. I'll wrap the call in braces and `yield break` right after `error()`, so parsing stops there. In the "fold" case, `ReadAllLines` on `persistentDataPath/fileID.txt` runs with no guard. A missing file throws, and `fileName[0]` is read straight after. I'll wrap the read in try/catch, log "fileError", set `LocalFileToTextureComplete = false` and exit. That matches how the directory loop handled errors until now.

The directory loop over `txtDir` needs the opposite behaviour. Aborting the whole load because one file failed throws away every other valid cached image, so that catch becomes `continue`. The ScrollBanner counterpart gets the same two fixes, the mismatch `yield break` and the `continue`. A test should cover three things: a type mismatch stops the coroutine with no further processing, a missing fold file leaves the completion flag false, and one corrupt file in the directory still lets the other files load.